The vehicle loan/bank report gives wrong or broken output in several cases. The discount-interest count (贴息量) always equals the contract count, because every order is counted, not only discount-interest purchases. Filtering by car configuration has no effect on the bank breakdown query. Brand-code and bank-name lists only work if the caller pre-formats them with exactly the right quoting, and a bank short name containing an apostrophe breaks the query. The report should count correctly, honour the configuration filter, and accept plain comma-separated lists whether or not the values are quoted.

Right now the query builds 贴息量 as COUNT(1), the same expression as 合同量, so the two columns are always equal. The discount-interest figure should count only orders whose purchase type marks them as discount-interest. I'll use a conditional count on M.BUY_TYPE_ID = '2', in the same style as the existing 合计 column, which counts M.BUY_MODLE_ID = 2. The value is compared as the string '2'. I'm assuming the column is character-typed, and that's worth confirming against the table definition.

The bank breakdown query already takes DATE_BEG, DATE_END and BANK_CODE_LIST through sqlParser.Sql with a parameter key. CAR_CONFIG_ID is not among them, so a configuration chosen on screen is silently ignored there. I'll add a conditional clause on D.CAR_CONFIG_ID next to the other filters, before the GROUP BY. I should check whether the other query in this file needs the same filter. That depends on what the screen sends, so it still needs a look.

The list handling is the fragile part. CAR_BRAND_CODE goes straight into IN ( … ) as raw text, so the caller has to send already-quoted values. BANK_NAME_LIST goes between a leading and trailing apostrophe in the PIVOT IN clause, so the caller has to send something like A','B. These are two different conventions, and neither copes with a name that contains an apostrophe. PIVOT needs literal values, so I can't bind it as a parameter the way BANK_CODE_LIST is handled. I could push the quoting onto every caller, but that spreads the convention around. Instead I'll add one small private helper in this class. It splits on commas, trims whitespace and any surrounding apostrophes from each item, doubles any apostrophes left inside, and joins the items with ','. Each call site supplies its own outer quotes. The helper returns only the body, which fits the existing PIVOT string shape with little change.

Stripping the apostrophes keeps the helper compatible with both styles. Input that is already quoted, like 'A','B' or A','B, splits into items that trim down to A and B, and bare A,B gives the same result. So existing callers keep working whichever form they send today. There are edge cases. A value that itself contains a comma will be split, and there seems to be no way around that with this input format. A value that starts or ends with an apostrophe loses it, because Trim removes every leading and trailing apostrophe. An empty string becomes IN (''), which matches nothing instead of causing a syntax error. A null value makes Split throw. The CAR_BRAND_CODE path only checks ContainsKey, and BANK_NAME_LIST is read with an indexer that already throws when the key is missing, so null handling is probably no worse than it is today.

Both PIVOT sites, the SUM and the MAX variants, need the same treatment so the two bank reports agree. The brand filter's output changes from a raw splice to a quoted list, so I should look at the screen that sends CAR_BRAND_CODE. If it sends numeric codes that the column compares as numbers, quoting them changes the comparison, so I need to confirm the column type.

Tests should cover several cases. Quoted and unquoted brand and bank lists should produce identical SQL. A bank short name with an apostrophe should run and come out as its own pivot column. With mixed purchase types, 贴息量 should be lower than 合同量. Setting CAR_CONFIG_ID should limit the bank counts to that configuration, and leaving it unset should give the same rows as before.